The phase flatness routine in the MXG calibration measurements is hard to follow because its working arrays and scalars have names that do not match what they hold. `phaseMemory` actually holds frequencies, `magAbruptness` holds the extended magnitude data, and `magNeg` receives the computed phase. `minValue` stores a maximum, and `polyExtrapRatio` is a point count, not a ratio. I want these renamed so each name says what it contains, with comments updated to match. This matters because anyone reviewing or debugging the calibration math is misled today. The routine's numerical output must not change.

The routine builds an extended working set three times the length of the measured data (scaled by `clipElement`). It copies `magnitudeFlatness` into the middle third and, when `firstTime` is set, copies `freqIndex` into the matching slots. It then extrapolates both ends with a polynomial fit followed by a geometric tail, and clamps the magnitude to between 0.0001 and 10000.0. It optionally interleaves midpoints when `clipElement` is 2, normalizes the magnitude to its maximum, and takes its log. Finally it runs either `linHilbert` or `pwlaPhaseApproximation` to get phase, pulls the middle third back out, and optionally removes a first-order fit before writing `phaseFlatness`.

The logic is coherent, but the names fight it. `phaseMemory` is filled from `freqIndex`, stepped by `freqSpan`, clamped against negative frequencies and multiplied by 2π, so it is a frequency axis. `magAbruptness` is the extended magnitude. `magNeg` is the output phase of the Hilbert or piecewise-linear approximation, and it ends up copied into `phaseFlatness`. `minValue` is assigned from `MiscUtils.maxValue`. `polyExtrapRatio` is `(int)(numElements / extrapRatio)`, and it is used as the number of points extrapolated by the polynomial before the geometric tail takes over. Someone reading the code could easily mistake the frequency array for phase and pass the wrong array somewhere.

I'll rename them to freqExt, magExt, phaseExt, maxMag and numPolyExtrapPts. The "Ext" suffix ties the three parallel arrays together as the extended working set, which sets them apart from the short `xArray`, `yArray`, `freqPoz` and `phaseElem` locals. I could just add comments next to each declaration, but the names appear in dozens of expressions, and a comment at the declaration doesn't help at the point of use. Renaming is the fix that actually removes the confusion.

This has to be a pure rename with no behavioral change. The point-count variable stays a `double` that holds an integer-truncated value. The comparisons `index < ...` and the divisor `(index - ... + 1)` must read exactly as before, so the tail growth is unchanged. The array sizes, the `initArray` calls (including `initArray(coefPoly, 2)`), the clamp thresholds and the `clipElement == 2` compaction loop all keep their current form. I won't touch any of them, even where they look questionable, because that would mix a semantic change into a readability change. The compaction loop's `index > 1` guard is one example.

Besides the identifiers, the comment about calling the Hilbert transform "when it supports phaseMemory granularity" needs the new frequency name. The `linHilbert` and `pwlaPhaseApproximation` call sites keep the same argument positions; only the names change. The comment above the piecewise-linear call still mentions "magneg" in its prose. I'm leaving that comment as is for now, but it probably deserves a follow-up wording pass. All of these are locals, so no other file should be affected. It's still worth a quick search to confirm nothing refers to them by reflection or in logging format strings.

For verification, the key check is that `phaseFlatness` comes out bit-for-bit identical for fixed inputs. That should cover both `doLinHilbert` branches, `autoScale` on and off, `firstTime` true and false, `clipElement` 1 and 2, and `doPolyFit` on and off. A regression test should capture the current output arrays for a representative `magnitudeFlatness`/`freqIndex` pair and assert exact equality afterward. This protects against a rename slip such as swapping two arrays in the compaction or extraction loops.